The data provider settings (server name, database, user name, password, Windows sign-in, connection string, file name, table, table type, filter and sort expressions, delimiter, text qualifier, character set, number format, rows to skip, first row as column headers, and whether edits are allowed) have no German display texts in the providers' resources. Wherever these settings are shown for editing, they appear without proper German labels and without a shared "Allgemein" category. Every provider setting should show a readable German label, grouped under a common general category, consistent with the captions the providers already show.

The providers' resource class is a flat set of static, expression-bodied string properties. Some return German literals: provider captions, descriptions, file dialog filters, default extensions, SQL templates and error messages. Others return placeholders such as BlankXaml or BlankIcon for images. Everything there describes a provider as a whole. Nothing labels the individual settings a user edits on a provider, such as the server, the credentials, the file, the delimiter or the encoding.

That gap is why the settings show up unlabeled. The provider settings probably ask for their display names and category by resource key. Those keys do not exist yet, so the settings end up with raw property names or no text at all. Before relying on this, I still need to check how the consumers resolve the keys: through attributes that take a resource name, or by reflecting over this class. The new entries only help if their names match exactly what the consumers ask for.

I'll add the labels to this same class as plain literals, written the same way as the existing entries. One option is hard-coding German text directly on each provider property, but that scatters the wording and breaks the pattern the providers already use for captions. A separate resource file would add a second lookup path for no gain. The category entry gets a Cat_ prefix so it is clearly a group name and not a field label. Several providers share one label: the user-name, password and server entries serve every SQL-based provider, and the delimiter, text qualifier and encoding entries serve the text provider. I'll keep the class in its current order, which is an ordinal sort where uppercase sorts before lowercase (DSTyp comes before DataPackageProviderCaption). That keeps the next lookup easy.

A few keys do not spell out their text, and those need care. DSTyp reads "Änderungen erlaubt", Datenbankname reads just "Datenbank", UseColHeaders reads "Erste Zeile enthält Spaltennamen", and WindowsAuthentifizierung reads "Windows-Anmeldung verwenden". The key has to match the consumer, and the text has to match what the user sees, so I'll check both sides for each of these. Umlauts appear in "Übersprungene Zeilen", "Änderungen erlaubt" and "enthält". The file's encoding must keep them intact, as it already does for "Datei auswählen". A misspelled key probably fails quietly and falls back to the raw name, not an error. That makes typos easy to miss.

In the same effort, the calculated-data resources in the Easymap app gain matching labels such as Allgemein, Bezeichnung, Quelle, Ziel and Spalte. Those live in their own resource manager, so nothing here is shared with them. The classes that use the new keys still need to be wired up, and that is where most of the remaining risk is.

A test should load every key the provider settings reference and check three things: it resolves against this class, it returns non-empty German text, and it is not one of the blank placeholders. Exact-text assertions are worth having for the entries whose text differs from their key, along with a check that the umlaut strings come back unchanged. A reflection check that no property name appears twice would catch merge slips in this flat list.